In the pinch-zoom branch of FreeCam, the previous finger gap goes through a one-off temporary Vector2 before its magnitude is taken. It is a small piece of noise in a cleanup pass that is also tidying other scripts. The aim is to compute prevMagnitude directly, with no change to zoom behaviour.

Right now FreeCam handles two touches by building a local Vector2 named temp. It holds each finger's position minus its deltaPosition, one subtracted from the other, and the next statement reads temp.magnitude into prevMagnitude. CurentMag is then the current gap between touchZero and touchOne. CamDistance grows by the difference between the two gaps, scaled by ZoomSpeed and Time.deltaTime. The temp variable has no other purpose, and its name says nothing about what it holds.

I plan to take the magnitude directly on the parenthesised subtraction, the same way CurentMag is already computed on the next line. That makes the two gap calculations read alike. Renaming temp to something descriptive would also work, but with a single use the inline form is clearer. The order of subtraction and the magnitude are unchanged, so the zoom result should be the same. That includes the worked example in the comment, where a gap shrinking from 300 to 200 pixels adds 1.2. Any check should confirm that CamDistance changes exactly as before for the same pair of touches.